In the application launch action editor, opening it with no existing command and then choosing Student Center from the whitelisted applications does not work properly. The Student Center sub-editor is missing, and the action is not set up to launch Student Center. Picking Student Center in a new action should behave the same as editing an existing one, so users can create Student Center launch actions from scratch.

The LaunchApplicationParameterEditorViewModel constructor calls Localize first, then returns early when the command is null. The Student Center editor instance, _cachedStudentCenterEditorViewModel, is only created after that null check. A comment there already notes that the cached editor is still null when Localize runs, so Localize skips it. So an editor opened for a brand-new action never gets a Student Center editor. When the user later sets SelectedWhitelistApplication to StudentCenter, there is probably nothing for LaunchStudentCenterEditorViewModel to hand back. Whatever builds the command from that editor probably fails or produces the wrong application. The fix is to create the cached editor before the null check, so it exists in both paths. Lazily creating it in the selection setter is an alternative, but it would spread construction across several places. Localize skips the null editor, so it still runs before creation. That comment probably needs updating, and whether Localize should now also cover the Student Center editor needs a look.

The test builds the editor with a null command and the "ActionEditorTitleLabel" title key. It selects a WhitelistApplicationItem for WhitelistApplication.StudentCenter and then checks two things. First, LaunchStudentCenterEditorViewModel is non-null. Second, the resulting LaunchApplication command's Application is a LaunchableStudentCenterApplication. That confirms the selection both exposes the sub-editor and produces a working command.